The method that builds a skill's impact description text collects its result in a local variable named only `str`. That name says nothing about what the string holds, which makes a fairly long method with two nearly identical accumulation blocks harder to read and maintain. Please give the accumulator a descriptive name so it is clear that it gathers the localized impact descriptions. The returned text and the runtime behaviour must not change.

The method returns "" early in one case. Otherwise it starts an empty string, loops over `skillCfg.impactFriend`, looks up each entry with `ConfImpact.Get`, and for every config with a non-empty `impactDes` appends a newline separator if something is already there. It then appends the text from `LanguageManager.Instance.GetLanguageText`, with or without `tipValue` depending on whether it is zero. A second, more deeply nested block repeats the same append logic, and at the end the method returns the accumulated string. The only problem is readability: `str` is generic, and across two copies of the same logic it is easy to lose track of what is being built.

I'm renaming the local to `impactDesc` at every read and write: the declaration, the `Length > 0` separator checks, the three appends in each block, and the final return. It is a pure rename. Separators, the `tipValue == 0` branching and the empty early return stay exactly as they are. The duplicated blocks suggest pulling the append into a helper, but that is a structural change I'm deliberately leaving out so this step stays trivially reviewable. Because the variable is local, nothing outside the method is affected. Existing tests, if any, should keep passing. The useful check is that a skill with several impacts still returns the descriptions joined by "\n" with no leading separator.